The staff management page misbehaves in several places. Searching the shift list can crash when the search text or a shift's name, venue or date is missing. Actions started directly from a shift row should run straight away instead of showing the options menu. Unallocated shifts are not recognised correctly, chase messages carry the wrong name, and broadcasts to available staff can go out with the wrong venue. All of these should work reliably.

The search handler calls `e.NewTextValue.ToLower()` before its null check, so a null search value throws instead of being skipped. It also lowercases `FullName`, `VenueName` and `Date` one at a time, so any null field throws too. I want to test `NewTextValue` itself for null, join the three fields, and lowercase the result once. String concatenation treats null as empty, so shifts with missing data can still be searched. The tap handler always switches on `shift.Option` to build an action sheet and then acts on `Response`. A row action, held in `RowAction` and probably set by per-row controls elsewhere in the page, has to skip that menu. I can switch on an empty string when `RowAction` is set, so no option case matches. Then I copy `RowAction` into `Response` and clear it, which stops a stale action from firing on the next tap. I still need to check that the option switch has no default branch that would run for the empty string.

The shift's own name is in `FullName`, not `StaffName`. That is why the "Unallocated" check and the `ChaseStaff` call need `FullName`; the remove-staff code elsewhere gets the same fix. `BroadcastToAvailableStaff` probably reads the `VenueName` field, which nothing sets at that point, so I set it from the shift first. Tests should cover a null search value, a shift with a null date, a row action that skips the menu and is cleared afterwards, detection of unallocated shifts, and the venue used in a broadcast.